The order-job tests and the economy-job tests each keep their own private fake construction context. The two are nearly identical. The only difference is which simulation object pays for production and holds the stock: the order tests always use the empire's own object, and the economy tests hard-wire the empire's first child. This duplication means any change to the constructible-context contract has to be made twice. We want one shared test context that can be pointed at whichever simulation object a test needs.

In OrderJobTests, the nested Context class is private. It takes a GUID and an Empire, and both its SimulationObject and its StockLocationSimulationObject return Empire.SimulationObject. EconomyJobTests has its own private HomeSystem. It differs only in that SimulationObject returns Empire.SimulationObject.Children[0], and StockLocationSimulationObject returns that same SimulationObject. The rest of the two classes is boilerplate: GUID, Empire, ConstructibleCategories, StockLocation, BuyoutCostModifier and CostReductions.

I'll keep the OrderJobTests class and make it internal so the other test class can reach it. Its constructor will take the SimulationObject explicitly and store it in an auto-property. StockLocationSimulationObject will return this.SimulationObject instead of re-reading the empire's object. With that, one class covers both the empire-level and the system-level case. I'm passing the object in rather than adding a flag or a child index, because it keeps the class ignorant of the empire's hierarchy and lets each test say what it means. Moving the class into a separate shared file would be tidier, but nesting it in OrderJobTests is enough for now.

Both existing OrderJobTests call sites (GUIDs 801 and 951) will pass empire.SimulationObject, so their behaviour stays the same. EconomyJobTests will construct OrderJobTests.Context with empire.SimulationObject.Children[0] and drop HomeSystem entirely. That call reads Children[0] once at construction, where HomeSystem read it lazily on every access. That is probably fine, since the home system should exist before the context is built. The tests should still show that production is paid from, and stocked on, the object supplied to the context. For the economy test, that means the child system rather than the empire.